In the PIT-37 wizard, a user who chooses to file PIT-2K cannot get past the PIT-D pages. Those pages refuse to move on while any document reports errors, and PIT-2K starts out with errors, such as missing years, that can only be fixed on its own page, which comes later. PIT-2K's errors should not block the PIT-D pages, while errors from other documents still should.

Both PIT-D page handlers commit the numeric data with Kreator.CommitZestawDaneLiczbowe and then set e.Valid straight from Kreator.IsErrors(). If the page is rejected, the text comes from DocsViewer.GetErrorsMsg(), which covers every current error. The name IsErrors reads oddly for a validity flag, but its result alone decides. Nothing distinguishes where an error comes from. So when PIT-2K is selected, its unfilled fields, probably the year fields pit2Kpoz12 to pit2Kpoz14, hold the user on PIT-D even though the page that fixes them is further on.

I keep the existing check and also accept the page when every entry in DocsViewer.ListaBledow belongs to a document whose DocType is PIT_2K_Document. An error with a null Document still blocks, since I can't tell where it belongs. An empty list passes the TrueForAll test, but that case should already pass the existing check. When the page is rejected, the message still lists all errors, PIT-2K's included, and I accept that. The same condition goes into both handlers. The test should tick pit2kCheck, pass the PIT-D pages, land on pit2kPage, fill the three years there, and only then reach oppPage.